Three grid problems in the location manager break object placement. First, the footprint check rejects any empty cell unless the target itself is empty. It should accept empty cells as well as cells that already hold the target. Second, the search for a nearby free spot gives up once it passes the top-left edge, even though cells to the right or below are still unsearched. Third, reserving space around an object at the right or bottom edge indexes past the grid and throws. Placement should work anywhere on the map.

The footprint check walks every cell in size.width by size.height from position and fails on the first `_geodata[x, y]` that isn't `target`. When the target is a real object, any empty (null) cell in the area fails. That is the opposite of what's wanted: null cells are free, so I'll treat a cell as acceptable when it is null or equal to target. In `setReserved`, coordinates are already clamped to 0 on the low side, but nothing stops x or y from going past the last index. The area starts one cell up-left and spans size + 2, so a footprint touching the right or bottom edge runs off the array. I'll clamp to `_reserved.GetUpperBound(0)` and `GetUpperBound(1)`, matching the low side. Like the 0 clamp, this makes edge cells count twice, so I'll reword the summary to say both sides are clamped.

The ring search starts cw and ch at begCell + 1. Each pass decrements both and grows c by 2. The current condition's extra clauses are already implied by `cw >= offset || ch >= offset`. So once both near edges drop below offset the loop ends, even if the far edge of the ring, cw + c or ch + c, is still inside cellsWidth or cellsHeight. I'll keep looping while either near edge is at or above offset or either far edge is at or below the grid size. I should check the loop body still skips out-of-range ring cells, and that the loop still ends on a full grid. Tests should cover placement over a mix of empty and target cells, reserving at the bottom-right corner, and a search from the top-left corner that finds a free cell far to the right.